The code generator treats SQL float, decimal, money and datetime columns as strings. The generated data layer casts them to string when reading, which fails at runtime. For a table like SkuPrice, the generated code should read each column as its proper C# type, with a matching initial value.

Three switch statements map a column's SQL type name. One gives the initial value, one gives the variable prefix, and one gives the C# type. Float, decimal, money and datetime are not handled explicitly. They fall through to the defaults, so float, decimal, money and datetime columns get type "string" and initial value "null". The generated reader then emits a string cast, such as (string)myReader["sellingprice"], which cannot work on a decimal or DateTime value.

I will add float alongside double in all three switches, since SQL float is a double. Decimal and money map to the C# decimal type with an initial value of "0". Datetime maps to DateTime with "DateTime.MinValue". I will leave the prefixes for decimal, money and datetime on the default, which is probably "s", so existing generated field names stay the same. Only float gets the "f" prefix that double already has. SQL "real" is still unmapped. The test generates code for SkuPrice and checks the read lines for int, decimal and DateTime.